Transport sale items can get the wrong service type. The default-currency code and the fare's net currency code are not compared by value, so a domestic fare may be booked as international. Items should be marked domestic exactly when the two codes match.

For transport, IDSERVICO is set to integrador["InterNacional"] when MoedaPadrao["Sigla"] differs from tarifas.net.moedaMO["Sigla"], and to integrador["Nacional"] otherwise. The check uses != on values that are probably typed as object. If so, the compiler binds it to reference comparison. Two equal currency codes read from different sources would then count as different, and the item would be treated as international. The sibling currency-conversion code uses the same pattern. It also assigns the "Id" and "OperadorInverso" entries without conversion, which suggests these lookups are no longer strongly typed.

I'll use the static Equals(object, object). It compares by value through the string's own Equals and handles nulls: two nulls count as equal, and a single null counts as different. I could turn both sides into strings first, but Equals is simpler and needs no cast. It stays case-sensitive, like the intended comparison. The sibling conversion code needs the same Equals change, plus Convert.ToInt32 for "Id" and Convert.ToString for "OperadorInverso". A test should build the same code from separate string instances and expect the Nacional id, and use different codes and expect the InterNacional id.